Callers across the game reach singletons through verbose generic forms such as SingletonEntity<Ads>.Instance and GameState<Gameplay>.Instance. This clutters the code and repeats the base class at every call site. Calls should read simply as Ads.Instance and behave exactly as before.

In this main-menu script, Start checks SingletonEntity<Ads>.Instance.IsAdsRemoved to hide the no-ads button. OnRemoveAdsClick calls SingletonEntity<Ads>.Instance.PurchaseNoAds. The raycast handler builds a fully qualified System.Collections.Generic.List<RaycastResult>. Naming the generic base class at every use adds noise and ties each caller to a particular base (SingletonEntity, GameState, GameEffectsImplementationBase). Because a static Instance declared on a generic base can be reached through a derived type name, I can write Ads.Instance and get the same object.

I'm rewriting every call site the same way, not adding a wrapper property per class, so the base classes keep their single definition. While I'm here, I'm adding a using for System.Collections.Generic and shortening the List declaration. The same rewrite spans the score display, the ad integration, game over, the secret-level chunk scripts and the dev tools. TelbetorGame.Instance keeps casting RoseGame.Instance. Behaviour should not change, so the tests only need to confirm that the project compiles and that the no-ads button and purchase still work as before.